On the item maintenance screen, the entry boxes ignore the keys the screen's instruction line tells the user to press. Up, Down and Enter do not move between boxes, and PageDown does not save an added or changed item. PageDown also does not return to the list after viewing, or delete the item shown in delete mode, and F4 does not cancel a delete. The screen should respond to these keys as its instruction line says.

Today the Text1 entry boxes probably have no key handling on this form. The instruction line promises navigation and PageDown/F4 actions that never happen. I want one KeyDown routine shared by all the boxes. It finds the sender's position with Array.IndexOf. Up moves to the previous box. Down or Enter moves to the next box only if that box exists and is Visible. If the next box is hidden, focus stays where it is. PageDown depends on Para2. AD and AM call A000ItemSave. CK calls A000ItemShow. DL deletes the item. F4 in DL goes back to A000ItemShow without deleting.

For the delete, the sibling forms simply delete Rs1's current row. Here I would rather not assume the cursor sits on the displayed item. So I requery, switch the index to NBR, seek Text1(0).Text, and delete only if the seek finds a row. Then I requery again and restore IndexField. If no records are left, I call FormRenew. Otherwise I set BeginShow to "Y" and show the list. The routine has no Handles clause, so I still need to check that each Text1 box is wired to it wherever the boxes are created. A test should cover these cases:
- PageDown in DL removes exactly the record whose NBR matches Text1(0).
- Deleting the last record leads to FormRenew.
- F4 in DL leaves the data untouched.
- Down skips nothing when the next box is hidden.
- Up does nothing on the first box.